The transaction grid's date-range filter misbehaves. Dates typed into the from/to boxes are compared to the transdate column as plain text, so the results are wrong or the filter errors out. Anything that is not a date also breaks the page rather than showing a clear message. Once a filter is applied, re-sorting the grid drops it. Deleting the last row on a later page leaves the grid on a page that is now empty. The filter should compare real dates, keep working through sorting, and handle bad input and deletes cleanly.

Today the filter handler builds the RowFilter by wrapping the raw text of txtFromDate and txtToDate in single quotes. When transdate is a DateTime column, that is probably a string-versus-date comparison, which depends on culture or fails outright. Malformed input goes straight into the expression and makes it invalid. The expression is saved in Session["sdavefilter"], but BindSortData builds a fresh DataView from Session["dsContacts"] and only applies strOrderBy, so sorting shows every row again.

I'll parse both inputs with DateTime.TryParse. If either fails, I set lblMessage to "Please enter valid dates.", make it visible and return before touching the grid. Valid dates go into the filter as # literals, formatted as MM/dd/yyyy HH:mm:ss with CultureInfo.InvariantCulture, because DataView expressions read date literals in that fixed form no matter what the server culture is. That needs a using for System.Globalization if the file doesn't already have one. The same string goes into the session so BindSortData can reapply it. Before no filter is set, the session value is null, and I expect assigning null to RowFilter to simply mean no filter, but I should confirm that.

For delete, after DeleteTranDetail, if the grid shows exactly one item and CurrentPageIndex is above zero, I step back one page so the rebind doesn't land past the end. Tests should cover that a valid range filters correctly, that the filter survives a sort, that invalid text shows the message without an exception, and that deleting the only row on page two lands on page one.